GraphicToolEnum names the chart tools twice: once as Track, DifTrack and Drag, and again as Ruler, Caliper and Move, the names the viewer uses. Having two names for each tool is confusing. The enum should carry only the viewer's names, and every caller should use them.

Right now Ruler, Caliper and Move are aliases whose values are set to Track, DifTrack and Drag. The enum's doc comment explains this mapping. Because an alias and its original share a value, code written with either name behaves the same way, and the code uses the old names throughout. I want one member per tool, so I am removing the old members and letting Ruler, Caliper and Move become the real entries. They go in the same positions, after ZoomOut and around Panorama. That should probably keep the underlying integer values unchanged, but I still need to check whether any persisted settings store these values as names rather than as numbers.

Every reference to the old names has to move over. That covers the chart presenter's Tracking check, SetGraphicTool, and the mouse handlers. It also covers the PDF job that picks Caliper or Ruler depending on whether tracker.Record2 is at least 0. In this form, the cursor switch needs Ruler, Caliper and Move, where Move shares the hand cursor with Panorama. Once the old names are gone, the compiler will flag anything I miss. A test should check that each tool still gets the right cursor and that the tracker still behaves as before.